Several questionnaire lookups build SQL that ignores its inputs or is malformed. The completed-questionnaires lookup always returns status 2 and never filters by the access levels passed in. The by-author lookup ignores the status argument. The category/tag filter builds a clause that begins with "WHERE AND" or leaves a bare "WHERE" when no filter is given. The lookups should honour their status and access-level arguments. The author lookup should return every status when -1 is passed. The filter clause should be empty when there are no filters and valid otherwise.

GetCompletedQuestionnaires takes statusId and accessLevel but never uses them. Its query hardcodes questionnaire.[status] = 2, and the column is probably named StatusId, since the author query selects [StatusId]. I'll compare against statusId and add an AccessLevel IN (...) filter by joining the array. If the array is empty I leave that clause out entirely, because "IN ()" is invalid SQL. Treating an empty array as "no access restriction" seems the natural reading. The values are ints, so a plain comma join produces a valid list. The by-author query also accepts statusId and drops it. I'll append " AND [StatusId] = n" unless statusId is -1, which works as the "any status" sentinel, so callers wanting everything pass -1.

GetFilteredQuestionnaires starts with "WHERE " and then adds "AND " when either filter is present. That gives "WHERE AND ..." with a filter and a dangling "WHERE " with none. I'll start from an empty string and add "WHERE " only when categoryId is non-zero or tagName is non-empty. Then no-filter input yields an empty clause, and filtered input begins correctly. Between the category and tag parts, the connector gets a leading space so it doesn't run into the end of the category condition. The category condition probably doesn't end in whitespace, which I should check. An alternative is collecting conditions and joining them with " AND ", which scales better. With only two optional parts, though, adjusting the existing branches keeps the method's shape and its string return unchanged.

Callers of GetFilteredQuestionnaires probably concatenate the result onto a base query. An empty return must fit there, so those call sites still need a look. The same goes for callers of the author query that currently pass 0 or another placeholder expecting all rows. Tests should cover the completed query with empty and non-empty access arrays, the author query with -1 and with a real status, and the filter with neither, each one, and both inputs. Each case should check the exact clause text.